The result screen has no share action and never asks players to rate the game. After enough plays, leaving the result screen should show a rating prompt, and closing that prompt should stop it from coming back. Players get a share option, and the game collects ratings.

Right now the job test sets gPlay_Count to 3 and goes to the result screen. It opens and closes the upgrade screen, and a single escape takes it back to the intro. Nothing on the result screen shares, and no rating state is tracked. I plan to add a share handler, OnClick_Share, that logs "[Result] go share" and sets DEF.gRATE to 100. After that, escape from the result screen shows a rate_pop under the touch node, not the intro. Closing the popup sets gRATE to -1 so it is never offered again, and the next escape goes to the intro as before. The condition probably depends on how many plays have happened, so the test raises gPlay_Count from 3 to 13 to make the prompt show.

The test needs to pin down several things. The share log line must appear, gRATE must read 100 after sharing, and the popup must be active after escape. gRATE must become -1 after Close, and the intro must come back on the second escape. The threshold and how gRATE is saved in DEF still need a look.